Inventory and equipment open as a pair, but only the back/cancel button closes both. Closing either window any other way leaves its partner stranded on screen. Closing one should always close the other, whatever closed it. Inventory sync should also reach every player's windows reliably.

Today the pairing lives in button_HandleCancelOrBackRequest overrides on cWindow_Inventory and cWindow_Equipment. Each override deactivates itself, deactivates its partner through mLinkedPlayer.mPlayerWindow, and plays the back sound. Any close that doesn't go through that button skips the partner. cPlayerWindow.closeNotify already hears about every closed window and already chains crafting to the journal. So I'll put the inventory/equipment rule there and drop both overrides. I'll also drop the crafting override, which probably just repeats the default back handling. I still need to check that the base back handler deactivates the window and plays sfx_PlayGenericBack, so the back sound isn't lost.

The chain can recurse: closing inventory closes equipment, whose notify then tries to close inventory again. The old code checked mIsActive and the new call doesn't. So I need to confirm that setActive(false, true) on an already inactive window doesn't notify again. While I'm here, syncAll should walk cPlayer.mStaticContainer and each player's mPlayerWindow, skipping nulls, instead of using FindObjectsOfType. Tests should cover closing either window by back and by a non-button path, and a single notify per window.